The two storage sorting extension methods on IXStorage check their arguments with a null-check helper that only newer .NET runtimes offer, so the file fails on the older targets the library still builds for. They should build on every target and still reject null arguments.

Both methods, the one taking an IComparer<string> nameComparer and the one taking an IComparer<IXStorage> elementComparer with maxRecursionDepth, start with ArgumentNullException.ThrowIfNull on st and on the comparer. That static method exists only from .NET 6 on, so older targets cannot compile this file. I'll switch both to the project's own CheckArgument.ThrowIfNull and pass nameof(...) explicitly. Older compilers probably cannot fill in the parameter name for us, and without it the exception would lose its ParamName. I prefer this to writing out if/throw blocks by hand, because it keeps each check to one line, which matches how the calls read today.

I'll also drop the Zenlelio.Micro.SharedPatterns using from this file. First I need to make sure nothing else here still relies on that namespace, and that CheckArgument resolves through the namespaces that remain. A test should pass null for st and then for each comparer, and check that an ArgumentNullException comes back with ParamName "st", "nameComparer" or "elementComparer".